When my turn ends in a result, either by going over 20 on End Turn or Stand or by standing on a lower total than the opponent, the round is scored, but the game still hands the opponent a move. Once a turn is scored, the opponent should get no further turn.

In Match3, a click on end_Turn_Button or stand_Button with playersHand at 22 should bust me. Standing at 15 against 18 should also lose. Both should show losePanel and add 1 to opponentScore. The flow probably scores the hand and then carries on into the same transition it uses for an unscored turn, which is why "going to opponent's turn" still gets logged. The fix is to stop the turn handoff as soon as a result is decided. Clearing up the opponent's state afterwards would not do, because the opponent would still have had a chance to play.

For the test I'm using a Theory, so one body covers both buttons and both kinds of loss. Each case sets playersHand and opponentsHand directly, clicks, and waits 1. It then asserts three things: losePanel is active, opponentScore equals 1, and the handoff message was never printed. That last check is the one that targets the handoff. It keeps the fix from scoring correctly while still passing the turn. The existing StandLetsTheOpponentPlayOutTheRound test stays beside it and covers an unscored stand that should still pass play to the opponent.